Our view code builds layouts in C#, but it still writes grid row and column sizes and image loading placeholders by running type converters on strings such as "*", "30", "Auto" and "nodisponible_v.jpg", then casting the results. This is noisy, hard to read and skips compile-time checking. The views should read like ordinary hand-written code and look and behave exactly as they do now.

In this data template loader the outer grid gets a star row and a 30-unit row. The header grid gets a star column and an Auto column. Each size is produced by creating a new GridLengthTypeConverter, calling ConvertFromInvariantString and casting to GridLength. The CachedImage LoadingPlaceholder is set the same way, through a fresh FFImageLoading.Forms.ImageSourceConverter cast to ImageSource. That gives five converter allocations per template instantiation and hides the intent. GridLength.Star, new GridLength(30) and GridLength.Auto should be the same values those strings parse to, and I'm fairly confident of that. For the placeholder I plan to assign the string directly. That relies on ImageSource's implicit conversion from string producing an equivalent file source. It probably does for a plain file name like this one, but I should confirm the image still shows on each platform, because the FFImageLoading converter could treat the string differently.

The same pattern appears in the other views: the sketch image, the cover image with "nodisponible_h.jpg", the TranslateExtension call with its needless IMarkupExtension cast, and the DataTemplate setup that hand-wires LoadTemplate with parentValues arrays. I'll clean all of those in one pass. When the templates are built with the DataTemplate constructor, the parentValues field no longer gets set, so I need to check that nothing in the loaders still reads it. A test, or at least a visual check, should confirm the row heights, column widths and placeholder are unchanged.